The cross-section screen is opened with extras whose keys come from the shared MIRITIALanguageTags (FILENAME, ENTITYINDEX, ENTITYINDEX2, RESULTFROM_FORM). These don't say what they carry, and they don't tie the caller to the dialog. The launch should use keys that dlgCrossSection itself defines, so that caller and dialog agree on the road, surface and vertex indices and on the OK-button flag.

Right now the launcher puts the axis index under FILENAME, the surface position in the cross section under ENTITYINDEX, the selected vertex under ENTITYINDEX2, and a true flag under RESULTFROM_FORM. These are generic language-tag keys, and the names don't match what they hold. A file name key carries an axis index. A "result from form" key turns on the OK button. The same move is happening in other screens: the stations list, road edge, axis play and widening dialogs each get launched with keys their own class owns. I'll do the same here, with dlgCrossSection.PARAM_ROAD_INDEX, PARAM_SURFACE_INDEX, PARAM_VERTEX_INDEX and PARAM_BUTTON_OK.

The values and the request code stay the same. Only the key names change, so the section still goes over through m_doc.Data before the activity starts. The risk is a mismatch. dlgCrossSection has to read exactly these constants with the same value types, int for the indices and bool for the flag. If any other caller still uses the old tags, it would quietly fall back to defaults, so I still need to check for those. A test should open the dialog from here and confirm it loads the right axis, surface and vertex and shows the OK button.